The controllers in PELDAREN.Web.Controllers carry a long tail of using directives that nothing in them references: Identity, QR-code, report, captcha and assorted helper namespaces. This clutters every file and hides the real dependencies. Clean them up so each controller imports only what it uses, without changing behaviour.

In this controller, the imports of PELDAREN.Web.Queries, Microsoft.AspNet.Identity and Microsoft.AspNet.Identity.Owin, PELDAREN.Managers, PELDAREN.Reports, PELDAREN.Web.API, Gma.QrCodeNet.Encoding and PELDAREN.Web.Services look unused. They probably piled up from copy-pasting controller templates. The same pattern repeats across most controllers, so I'm treating it as one sweep rather than a per-file fix. I'm only removing directives. I'm not touching code or project references, because some other part of the project may still need those assemblies.

The edge cases are extension methods and attributes, since a namespace can be used without its name appearing in the body. Candidates include GetUserId from Microsoft.AspNet.Identity and the BotDetect or CaptchaMvc validation attributes. I keep System.Security.Claims, Microsoft.Owin.Security, Newtonsoft.Json and the SQL alias to PELDAREN.DAL. The test is simply that the solution builds cleanly and the controllers behave as before.